GetDataValueY returns wrong values whenever the real data value is negative. For example, a chart whose Y range dips below zero shows the wrong sign when a screen position is mapped back to data. It should give the true signed data value so that hit-testing and readouts match the plot.

Right now the method computes (screenYValue - Bottom) / ScaleY - MinY and takes the absolute value. That expression is exactly the negation of the correct inverse, Bottom minus screen divided by scale, plus MinY. So Math.Abs only gives the right answer when the true data value is zero or positive. With MinY of -50, screen 60, Bottom 100 and ScaleY 2, it returns 30 instead of -30. Any chart with negative data, or with negative MinY, probably maps wrongly. So do positions below the data area that fall under zero.

The fix is to drop the Abs and write the inverse directly: (Bottom - screenYValue) / ScaleY + MinY. This keeps the sign and gives the same results as before for non-negative values. I'll update the worked example in the comment to match the new form.

Tests should pin down three things. The documented example must still give 30. A negative-range case must keep its sign. A round trip through GetScreenValueY must come back to the starting value, which assumes that method is the usual Bottom minus scaled offset; I still need to confirm that.